Data-permission filtering has gaps. Any request carrying the RALVAVEXBaseClient header with a non-"0" value skips filtering entirely, even when a real user is signed in, so that user sees every row. Some users' levels (user 4 in the tests, for example) do not yield the rows they are entitled to. Re-saving group permissions after a record's authorisation has expired leaves the old auth id columns in place instead of clearing them. Filtering should follow the signed-in user, and saved group permissions should reflect the current state.

Right now, WhereDataPermission returns null (no filter) whenever the base-client header is present and not "0", whoever the caller is. I want the bypass only for unauthenticated callers, such as background jobs. A signed-in user with the header should be filtered like anyone else. The test should pin both sides. With SignIn(0) and header "1", even with an explicit premissionUid of 1, the query stays unchanged. With SignIn(1) and header "1", the result narrows to { 1 }, the same as header "0".

The level-based filtering needs two fixes. When the custom id list turns out empty, nothing sets resultSql. Forcing " 1=0 " gives an explicit match-nothing condition. When the date-permission entry has no fieldName, wrapping it as "( resultSql or resultSql2 )" is wrong, and only resultSql2 should be used. The new theory row for uid 4 expecting { 1, 2 } probably covers one of these paths. I still need to check which level data drives user 4 so the expectation is right.

SaveGroupPermissionAsync currently runs an update that joins against the CTE a on new_rel_id. When a produces no row, because the order's auth_end has passed, the update matches nothing and the stale ids stay. Left-joining a onto a single dummy row and keying the update on the businessId parameter means the row is always updated, and the auth columns become null when there is no data. So businessId has to be passed as a parameter to ExecuteNonQueryAsync. The test first confirms the summary { 1, 2 }. It then sets auth_end to yesterday for order 100, saves again, and asserts that the summarised id array is null.